In the AuthorizationViewModel constructor, the parameter that receives the ConfirmCodeViewModel is named signUpViewModel. That name suggests a sign-up stage that does not exist, and it misleads anyone reading or wiring up the constructor. The parameter name should match the confirm-code stage it actually carries.

Right now the constructor takes an IAuthorizationService, a LoginViewModel named signInViewModel, and a ConfirmCodeViewModel named signUpViewModel. It stores that last one in _confirmCodeViewModel. The type and the field both say confirm-code, and only the parameter says sign-up. This is probably left over from an earlier idea of the flow. I'm renaming the parameter to confirmCodeViewModel and updating the single assignment that uses it. The field and the type already agree, so renaming the parameter is the smallest fix and keeps the type, field and parameter consistent.

I'm leaving signInViewModel alone even though its type is LoginViewModel. "Sign in" still describes the login stage, so it isn't wrong. Behaviour doesn't change: CurrentViewModel still starts as _signInViewModel. If the DI container resolves arguments by type, the rename is harmless. I still need to check whether anything passes this argument by its name. There's no logic to test beyond the existing construction still compiling and the view model still opening on the login stage.